Asking the song list for songs while offline never answers: when the song data fails to load, the error callback is never called. Callers such as the game menu are left waiting. They should get the "Songs not available" error so they can react.

`WaitForSongsCoroutine` loops until either `_songsReady` or `_songsFailed` is set. It then calls `onReady` only in the ready case. When loading fails, the coroutine just ends silently. The caller further down, probably `GetAllSongsAsync`, wraps it with a lambda that calls `onError("Songs not available")` when songs are null. That branch can only run if `onReady` is invoked with null. So on failure the caller's error callback is never reached. Checking for null inside the success lambda does not help, because the failure path never enters that lambda at all.

I'll give `WaitForSongsCoroutine` an optional error callback, defaulting to null. I'll invoke it with "Songs not available" when the wait ends without `_songsReady`. The caller passes its own `onError` through. Any other callers that use only `onReady` still compile, though they still get no notice on failure. The existing null check in the lambda stays as it is. A test should start the menu offline, request all songs with both callbacks, wait briefly, and assert that the error callback ran with exactly "Songs not available".